On the buy-postage confirmation screen, a failure while loading the order can crash the app. The same happens when the user taps download receipt before the order has finished loading. The initial load runs as a fire-and-forget method, so any exception from the order or confirmation service calls goes unhandled. Pressing download receipt early dereferences a missing order before any error handling applies, and the busy indicator stays on for good. Both paths should fail gracefully: record the error, leave the screen usable, and make sure the busy state is cleared.

Right now `initialise` is an async void method. It builds one `BuyPostageGetInput`, fetches a fresh app request header for each of two calls, `GetOrder` and `GetOrderConfirmation`, and then reads `CreatedOrder.IsGoodsInternational`. After that it fills `PostageCodes` from `CreatedOrder.OrderDetail` using a one-based index. Nothing in the method catches anything. Because it is async void, a failed service call or a null `CreatedOrder` has no caller to receive the exception, and it probably lands on the synchronization context and takes the app down. The summary comment admits this directly.

`DownloadReceipt` sets `IsBusy = true` and then builds `BuyPostageDownloadReceiptInput` outside its try block, reading `CreatedOrder.AnanymousUserGuid`. If the user fires the command before `initialise` has assigned `CreatedOrder`, or after the load failed, that read throws a null reference. It escapes the existing catch, and `IsBusy` is never reset. Its summary says the same.

For `initialise`, I'll wrap the whole body in a try and catch `Exception`, logging through `LoggingHelper.LogError` with a context string like "BuyPostage.Initialise". I considered changing the method to return a Task so a caller could observe the failure. It is invoked as fire-and-forget, though, and the screen has no error-display path for it, so logging at the boundary is the smallest change that stops the crash. I'll leave out any null guard on `CreatedOrder`. With the try in place, a null order simply throws inside it and gets logged, and `PostageCodes` stays unset. That matches what the summary will say. I'll keep the comment about the unchecked dereference so a reader still knows the code list depends on the lookup returning an order. I'll update both summaries so they describe the new behaviour.

For `DownloadReceipt`, I'll move the construction of the input object inside the existing try. Its catch and whatever clears `IsBusy` then cover the null read too. I expect `IsBusy` is reset in a finally or in the catch further down the method. I need to confirm that when I make the edit, because the new summary's claim that IsBusy is cleared depends on it. I could also disable the command until `CreatedOrder` is set. That touches the command's can-execute wiring and the view bindings, so it is a bigger change than this fix needs. Catching the error also covers the failed-load case, where the order never arrives.

Edge cases to keep in mind. If `GetOrder` succeeds but `GetOrderConfirmation` throws, `CreatedOrder` is set while `PostageConfirmation` and `PostageCodes` are not, so receipt download can still work afterwards. If the loop throws partway, `PostageCodes` may be left partly filled. Both are acceptable here. The log call itself must not throw, or the same crash comes back, so I should check that `LoggingHelper` is robust.

Tests should pin down several things. When the order service throws, `initialise` completes without an unhandled exception and `PostageCodes` stays null. When it returns an order with three detail lines, the codes come out indexed 1, 2 and 3. When `DownloadReceipt` runs with `CreatedOrder` still null, no exception escapes and `IsBusy` ends false. Each of these probably needs the static service layer behind a seam so it can be faked.